When an invoice is saved again through /Branch/Invoice/Register, every ID in the DetailsDelete list is deleted without any check. So saving a sale with a purchase document's detail line in that list removes the line from the other document. Only lines belonging to the document being saved should be deleted. Lines of other documents must stay untouched, or one invoice edit can corrupt another document's contents and stock.

Right now, the Register action splits DetailsDelete on commas and calls Str_DocumentDtl.DeleteStr_DocumentDtl for each parsed ID, with nothing else checked. The IDs come straight from the posted form. Nothing ties them to the document being registered, so a detail ID from any other document in the system gets deleted. My fix is to load each detail with DocumentDetails.SelectDocumentDetails and delete it only when its DocumentDtl_Document_Ref matches document.Document_ID. Foreign IDs are skipped silently. The rest of the save carries on, including the PaymentList handling. I could instead reject the whole request when a foreign ID turns up. Skipping is simpler and keeps a normal edit working. Still to check: whether SelectDocumentDetails returns null for an ID that doesn't exist. If it does, this would throw where the old code only attempted a delete, so a null guard may be worth adding.

For the test, I extend the existing invoice scenario. After the sale is created, I find the ID of the branch's purchase (Document_Kind 1) detail line. Then I post the sale again with its Document_ID and that purchase line in DetailsDelete. I assert the purchase line still exists, with a count of exactly 1 in Str_DocumentDtl. The existing check that the sale's return page still lists the stuff name runs after this and should still pass.